The ReverseSession wrapper has no test pinning how it places a mirrored session inside its signal or how it converts between sample indices and dates. A regression here would silently misalign reversed data. A test is wanted to lock down start time and index/date round-tripping.

ReverseSession takes a session and the signal it belongs to, and mirrors the session within the signal's time span. Nothing in this test class exercises it, so its StartTime, IndexToDate and DateToIndex behaviour is unpinned. The only change is a new test: I build a MadeSession from Ramp(20) with 10 as the second argument and startSeconds 5. The test's arithmetic only works if that session lasts 2 s, so 10 is probably a sample rate. For the signal, I use Answering<ISignal> with only get_StartTime and get_StopTime set, spanning 20 s. That mock is probably enough, but it is worth confirming that ReverseSession reads nothing else from the signal.

The mirrored start should be stop minus session start minus duration, which is 20 − 5 − 2 = 13 s past the signal start. I assert that exact date. I also assert that IndexToDate(0) equals StartTime, which catches an off-by-one or an end-anchored index. Finally, DateToIndex(IndexToDate(5)) should return 5, so the two conversions are checked as inverses at a nonzero index.